Across the report test suites, every test that needs a classification (a row in "classificacoes" with a unique description) builds it by hand with the same raw table, column and unique-prefix call. One test class even carries its own private helper for it. The setup should be one short, shared way of getting a fresh classification from the test scenario. That makes tests easier to read and keeps the setup consistent everywhere.

Right now each test in RelatoriosAcessosTests, RegrasRelatoriosTests and RelatoriosTelasTests builds its classification by calling d.Novo("classificacoes", "descricao", Unico("Classe")) inline. RelatoriosPessoasTests wraps the same call in a private shared Classe(d). The duplication is noise, and it spreads knowledge of the table and column names into every test. Cenario already has named builders like Pessoa and Equipamento, so a parameterless Classificacao() on Cenario returning the new id fits that pattern. A per-class helper like Classe would only move the duplication around. I keep it simple with no Extras, because every current call passes only the description. If a test later needs extra columns, it can follow the NovoCom style used by Equipamento.

The behaviour has to stay identical: the builder must still go through Novo with Unico("Classe"). Then tests that create two classifications, like c1 and c2 in RestricoesDoUsuarioLimitamOsRelatorios, still get distinct descriptions and ids. Once its callers use the new method, the private Classe helper goes away. There is nothing new to test. The existing tests passing unchanged is the check, especially the ones that rely on two distinct classes.